When the display list holds a duplicate, the evaluation links built for an application are assigned the wrong evaluation types. Every entry after the duplicate is offset, and the final item can be dropped or repeated. Each link should carry the evaluation type of the entry it was created for, while the display sequence continues to skip duplicates.

The loop walks this.DisplayValues with a foreach, yet it takes EvaluationTypeId from this.DisplayValues[count]. Here count is the display sequence, and it only increases when an entry is not a duplicate. The existing comment already admits this: once a duplicate appears, the index and the current item drift apart. From that point each link gets an earlier entry's ID, so some types repeat and later ones are never linked. The fix is to read the ID from displayIntNameValue, the item the foreach is already visiting, and leave count to mean the DisplaySequenceId only. I'm not adding a separate index variable, because the current item already has the ID, and a second counter would just create another thing that can fall out of step.

The comment needs rewording so it describes only the sequence. The duplicate-detection code should also get a quick look to confirm it still decides which links are created. A test should feed in a list that has a duplicate in the middle. It should check that every non-duplicate entry gets a link with its own ID, that the sequence numbers run consecutively from 0, and that a list with no duplicates produces the same result as before.